In the exception logging settings code, the local that collects the logging attributes of an aggregate's inner exceptions is called `aggregateMinimum`. That name is misleading, because it holds the whole array of attributes, not a minimum. It should get a clear, descriptive name so the logic is easy to read, with no change in behaviour.

When the exception is an AggregateException, the code flattens it and reads the ExceptionDefaultLoggingSettingsAttribute from each inner exception's type into an array. It acts only if every entry is non-null. It then builds ExceptionLoggingSettings from the lowest Severity and from whether all attributes set DoLogOnlyMessage. The array is named `aggregateMinimum`, but it is neither an aggregate nor a minimum. The minimum is computed later from it, so the name suggests the reduction already happened, and a reader could misread the null check or the Min call. I will rename it to `innerExceptionAttributes`, which says what it holds.

This is a pure rename inside one method, so no other code refers to the local and nothing else has to change. The null handling, the Min over Severity and the All over DoLogOnlyMessage stay exactly as they are. No new test is needed. Existing tests on aggregate logging settings, if there are any, should still pass unchanged.